Brand lists in the survey panel bar and the brand checkbox control still translate brand names through the string extension method in BridaNix.HelperClasses.Extension. Translation should go through TranslationHelper directly in these places, so that the two controls no longer rely on that extension namespace.

Right now GetBrandNodes orders BrandCache.GetAll() by b.BrandName.GetTranslation(), which is the extension form. The only reason this file imports BridaNix.HelperClasses.Extension is probably that call. The file already imports BridaNix.HelperClasses.Translation, and other code calls TranslationHelper.GetTranslation directly. So I'll order by TranslationHelper.GetTranslation(b.BrandName) and drop the Extension using. I'm assuming the extension just wraps that static method, so the sort order should not change. I still need to check that. I also need to check that nothing else here needs that namespace, since .Each might be defined there. If it is, the file won't compile without the using.

The brand checkbox control gets the same treatment. Both the OrderBy and the loop that overwrites BrandName with its translation move to the static call, and its Extension import goes too. A test should confirm that the brand nodes still come out sorted by translated name.